In the fixed-asset entry grid, a value typed into a cell is lost when the user presses Enter to move along the line. That affects the label, account, rate, VAT sector, amounts, duration and asset code. A browser fires keydown before change, so the line moves on before the cell's value reaches the entry. Typed cells should hold their value the moment Enter is pressed. Amount cells must also let the user type a decimal comma, such as "2,5", without the comma disappearing mid-typing. The same loss affects the post field in the related entry screen.

Every edit input in PageSaisieFGImmo's grid is wired the same way. There is a value attribute and an onkeydown handler that calls KeyDownHandler with the line and the field name. The two-way binding is a binder created with EventCallback.Factory.CreateBinder on "onchange". The binder only writes to the entry (ecr or item) when the browser raises change. A real browser raises change on blur, or after Enter's keydown has been handled. So KeyDownHandler runs while Libelle, Poste, Montant_ht and the other fields still hold their old values. Whatever it does to commit the line or move to the next cell works on stale data, and the typed text is dropped.

The plain fix is to bind on "oninput" instead. Each keystroke then updates the model, so by the time Enter's keydown arrives the field already holds what the user sees. For the string fields (Libelle, Code_Immo) and the int? fields (Poste, Coeff_assujetissement, Secteur_tva, Duree), I only switch the event name and keep `this` as receiver. A page render after each keystroke formats the parsed value back into the input. For these types, what the user types and what gets formatted back should match at every step.

The decimal amounts are different. With `this` as receiver, every input event goes through the component's event handling, and the page renders afterwards. Typing "2," gives a value that probably converts to 2, or fails to convert. The render then writes "2" back into the input through value, and the comma disappears before the user can type the decimals. Typing "2,5" one key at a time becomes impossible. I considered keeping onchange only for the amounts, but that brings back the Enter problem for exactly the fields that matter most.

What I'll do instead is create the binder for Montant_ht and Montant_tva with the line, ecr, as receiver. The receiver is what the event dispatch would ask to handle the event. When it is not a component, I expect the callback to run without triggering a render. The model is still updated on every keystroke, but nothing rewrites the input between two keystrokes, so "2," stays as typed. The onkeydown handler keeps `this`, so Enter still renders the page with the final value. I'll put a short comment on both amount binders saying why the receiver is the line, because it looks like a slip next to all the `this` receivers. One thing to check: anything on the page that shows a value derived from the amounts will only refresh at the next render, not per keystroke.

The related saisie page binds Ec_poste the same way with onchange. It has the same Enter ordering problem, so it moves to oninput too. It is an int?, so `this` can stay as the receiver there.

The grid test helper should behave the way a browser does. Today it fills the cell by a route that ends in change. It should send the typed text as an input event, then press Enter as a keydown, with no change event before the keydown. The import tests built on that helper need to pin down that the value is on the line after Enter. A case typing an amount with a decimal comma should also check that the decimal part survives, rather than being cut at the comma.